The online multiplayer menu fails silently. Offline, its buttons do nothing and show no message, and its BACK button cannot even leave the menu. Joining a named room that isn't listed (or is empty or full) gives no feedback. Backing out of a submenu with Escape loses the networked state, so the next Escape leaves without disconnecting. Players need to see why an action failed and always have a way out.

Right now BotonesMP returns early for every action when `PhotonNetwork.connected` is false, BACK included, and only sets `failConnectMesage` without showing it. JoinServerMP does the same when offline. When no listed room matches the name with one or two players, neither branch fires, so the message stays empty. AndroidBackButton clears `Juego.isMultiplayer2` even on a submenu BACK, so a second Escape from the main panel takes the plain `LoadLevel` path and never calls `Disconnect`. I plan to broadcast `ShowError` up the panel hierarchy, exempt BACK from the connection guard, fall back to "...no room available.." when the loop finds nothing, and clear `isMultiplayer2` only when the main panel is left. Because messages can now follow each other quickly, ErrorLabel has to stop its earlier fade coroutine, or an old timer would clear the newer text.

The tests need to check several things. The offline error text should appear while the create panel stays closed, and an offline BACK should request "MenuPrincipal" a second time. After Escape from the join submenu, the multiplayer panel should be active and still connected. For joins, a non-matching name should show the no-room message. After waiting and disconnecting, a join should show the MasterServer message and request no level.